The AutoCAD COM interop interfaces describe their type-library and function attributes with bare numbers such as 4160, 0x1040, 0x40 and 0x41. These are sometimes written as decimal, sometimes as hex, and sometimes cast to short. A reader cannot tell what "TypeLibType(4160)" or "TypeLibFunc(0x41)" means without looking up bit values. The numbers also read differently from file to file for the same meaning. I want these attributes to state their meaning with named flags across the interop interfaces, while the COM metadata they produce stays exactly the same.

Today IAcadDimStyles carries TypeLibType(4160). Its Erase method carries TypeLibFunc(0x40), and its GetEnumerator (DispId -4) carries TypeLibFunc(0x41). The same meanings show up elsewhere as (short) 0x1040 or (short) 4160. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). For functions, 0x40 is FHidden and 0x41 is FRestricted plus FHidden. The meaning is always the same; only the spelling varies, and none of the spellings tells the reader anything.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor overload that takes the matching flags enum. Switching to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden, or FRestricted | FHidden, keeps the stored Value identical. It also lets the compiler check that each flag belongs to the right enum. I'm not adding local constants or a shared helper, because the framework enums already name these bits and a wrapper would only add a layer to learn. Everything else stays as it is: GUIDs, DispIds, DefaultMember("Item"), MethodImpl and the marshaling attributes.

The main risk is using a wrong flag. TypeLibFuncFlags and TypeLibTypeFlags both have a member at 0x40 with different names, and mixing the enums up would not be caught by value alone. The same substitution has to go through every interface in the interop set that still uses numeric values, including the ones not yet touched. A test should use reflection over the AutoCAD interfaces. It should assert that every TypeLibTypeAttribute.Value is still 0x1040 and that TypeLibFuncAttribute.Value is 0x40 on the Erase methods and 0x41 on the GetEnumerator methods.